Two things go wrong in this control. First, a saved field key that getSimpleGoodsFields no longer returns makes the selected-fields list throw while it is being built. Such keys should simply be left out. Second, the PDD template preview often shows no picture. The temp image file is deleted right after being assigned, before the picture element can load it. When the preview call fails, the stored preview URL from the database is also passed to the PDD delete step. PDD previews should display reliably, and the stored fallback image should never be deleted.

The selected-field list is built by walking selectedList backwards and indexing selectedMap with each key. A key that getSimpleGoodsFields no longer returns is missing from selectedMap, so the indexer throws and the whole list fails to render. I'll check ContainsKey first and skip the key before creating the li. That way no empty list item is left behind. Tests should cover a saved key that is now unknown: no exception, and the other fields keep their order.

In the preview method, the picture's src is set to imageUrl. For PDD, File.Delete then runs straight away whenever imageUrl is non-empty. The element may not have read the file yet. The delete also runs on the fallback path, where imageUrl comes from the "perviewUrl" column of the template row, so it tries to delete whatever that stored value points to. I'll track whether the URL came from the database. Deleting the file later is one option, but the code gives no clear hook for knowing when the element has finished loading, so I don't take it.

Instead, for a PDD temp file I read the bytes into a base64 data URI, delete the file, and only then set src. The image no longer depends on the file existing. The "image/png" type is an assumption and probably needs checking against what the PDD preview actually produces. The fallback URL is set unchanged and never deleted. Tests should cover three cases: a PDD preview that succeeds, where the src is a data URI and the temp file is gone; a failed preview, where the stored URL is used and nothing is deleted; and a non-PDD type, where the URL passes through unchanged.